The save-restart test in SaveMenuTests breaks whenever an unrelated part of the restarted game's "show" output changes. It should still check that coins, overall progress and mixer volumes survive a restart, without depending on the exact supporter, text, welcome or settings fields.

Right now the test restarts the game with Play.start(dir), runs "frames 10" and "show", and asserts that the output contains one long exact string. That string covers coins=99, overall=0, supporter, coinsText, distanceText, the welcome and settings panel states, and volumes=-20/-10. So any change to how the distance label reads, or whether the welcome panel is shown after a restart, fails a test whose real purpose is checking persisted values. The earlier asserts in the test already check the mixer BGMVolume and the cloud save file contents.

I'll store the restarted output in a local and assert only on the pieces the save is meant to restore: "coins=99 overall=0 " with its trailing space, so a larger overall value that starts with 0 can't match by accident, and "volumes=-20/-10" as a separate check. This is better than updating the long string, which would just break again. No production code needs to change.